Tests that log in again after an earlier test, or after a relogin inside one test, pick up managers still holding the previous session's data. A manager that disposed itself stays in the registry, so later teardown misses its listeners. Each test world, including a relogin test with the sell hall open, should start from fresh managers and a clean registry.

Setup in the test world today calls Manager.Dispose() to clear the registry, and only once an engine instance exists. Teardown closes the socket, calls Manager.SystemClear, stops the server and resets the player loop. The existing comment explains the gap: a manager that an earlier test disposed keeps its name registered, and one set up again under that name is never registered, so no SystemClear takes it or its listeners down. There is a second gap. A relogin keeps the ManagerTemplate singletons alive with their data, so a new account could see the old level or gold. Clearing the registry alone does not reset those static instances.

I will put one internal static helper on the world type and call it in setup and again after SystemClear in teardown. It calls Manager.Dispose with an empty list of ManagerDispose, which probably replaces the engine-instance guard; I still need to check that this overload does not need an engine. It then reflects over the game assembly for every type whose base is ManagerTemplate<>, disposes the static _instance if it is a ManagerDispose, and sets it to null. Reflection covers managers added later without a hand-kept list. The field lookup assumes every such base has a non-public static _instance. A relogin test in the framework tests will call the helper too, and it checks that a new account gets level 1 and that no exception is logged.